Several figures in the reports disagree with what actually sold. The per-branch sales summary and the per-shift summary both count voided invoices in their bill counts and sales totals. The branch figures also count invoices that were never finalised. This inflates revenue and bill numbers. In the inventory analytics report, the "< ৭ দিন" stock-aging bucket can come out wrong because of how it decides which items had sales activity. Branch and shift totals should reflect only real sales, and the aging bucket should include every item that sold on at least one day, so managers can trust these numbers.

The branch sales aggregation in ReportService groups SalesInvoices by BranchId over the date window and sums TotalAmount and counts bills. It has no status condition, so Void and any non-final invoices go into the totals. I'll restrict it to invoices whose status is SalesInvoiceStatus.Posted or SalesInvoiceStatus.Paid. Listing the accepted states is stricter than excluding Void, and it keeps drafts out of branch revenue. The shift aggregation matches invoices by ShiftId instead of by date. Its comment openly says void invoices are included. There I'll add a `Status != SalesInvoiceStatus.Void` condition and update the comment so it no longer says voids are counted. The shift-based matching itself stays as it is, so invoices on a listed shift still count even when created outside the range.

For the stock-aging "ready" bucket, the quantity and value sums filter usage entries on DistinctDays > 0. Each usage entry also carries a Days collection. Probably DistinctDays is not reliably filled in at the point this bucket is built, while Days is the set the sales loop actually fills. Counting Days is the more direct signal of "sold on at least one day", so both sums will test `Days.Count > 0`. The score ordering a few lines later still sorts by DistinctDays. I'm leaving it alone for now, but it is worth a look to check that the value there is set. I also need to confirm that Days is never null on a usage entry.

Tests should cover three things. First, a branch with one Posted, one Paid, one Void and one draft invoice should report only the first two in TotalSales and BillCount. Second, a shift carrying a Void invoice should leave it out of Bills and Sales. Third, an item with recorded sale days should land in the ready bucket's quantity and value.